The connection class carries leftover redundancy: a second `filter = null` in `Dispose` that only repeats an earlier assignment, and a callback re-wrapped in a fresh delegate before reaching `ClientSocketInfo`. This noise hides intent and should go, with disposal and connect behaviour unchanged.

In `Dispose(bool)`, after disposing `csi` and setting it to null, the code sets `filter = null` again. The comment beside it admits this repeats an earlier assignment and only leaves `filter` null, which it already is. Before dropping it I want to confirm that the earlier assignment runs on every path through the disposing block, so `filter` still ends up null after `Dispose`. In `BeginClientConnect`, `connectCallback` is wrapped as `new AsyncCallback(connectCallback.Invoke)`. That only adds an extra delegate layer, so I pass the callback straight to `ClientSocketInfo`. This is the same kind of tidying going on elsewhere: redundant locals, unused `classifierType` reads and `ref(...)` parentheses.

One edge case: with a null `connectCallback`, the wrapper throws at once on `.Invoke`, but passing it directly hands null to `ClientSocketInfo`. I need to check how that constructor handles null, and whether any caller relies on delegate identity. Overwriting an earlier `csi` without disposing it stays as it is. Tests should check that `filter` and `csi` are null after `Dispose`, and that the given callback still fires on connect.